In the grouped product reports, a group subtotal is sometimes printed twice and its amounts are counted twice. This happens when a page break falls right before a new group heading, or when the last row only just fits at the bottom of a page. Each subtotal should be drawn and counted exactly once, however the rows fall across pages.

When the group-header fit check fails, the print handler sets e.HasMorePages, stores the restart row in iKonten and exits. iNum is left as it was. On the next page the loop resumes at that row and sees a group change with iNum still nonzero, so it probably prints and accumulates the previous group's subtotal a second time. Setting iNum = 0 at that break marks the old group as closed, and the new page just opens the new group. The second problem is the last row. The row-fit check measures only the product name. The trailing subtotal is then drawn and counted past the page bottom and repeated on the next page. I think moving that logic is riskier than making the check reserve room for it.

On the last row (i = Table.Rows.Count - 1), the check should also reserve 2 + GetHeightString(Filter, fnHeader2) times 4 when Leveling.LevelIndex = 0, else times 2. That should match how many subtotal lines each level draws. The same check needs fixing in the sibling report handlers. A test should pin a break before a group heading and a last row that just fits, and confirm each subtotal appears once and the grand total is right.